Saved music and sound volumes don't come back after a restart. On every launch after the first, the menu sliders and the audio sources keep their scene values instead of the player's saved settings. The volumes the player chose should be restored each time the game starts.

Right now DefaultSetting in Mainn only touches the sliders and AudioSources inside the branch where the "Music" or "Sound" key is missing. On the first run that writes 1 and applies it. On every later run the key exists, so the whole block is skipped. music, sound, musicads and soundads are left at whatever the scene serialized, and the saved PlayerPrefs values are never read.

The fix keeps the HasKey check only for writing the default. The read and apply move outside that check, so both keys always go through GetFloat into the slider and then into the source's volume. I'm not dropping the HasKey guard and calling GetFloat with a default argument, because the explicit write keeps the first-run prefs populated. The comment above the method needs updating too.

Two things still need a look. Setting slider.value may fire onValueChanged, which probably writes the same value back. GameManager also holds a musicads reference, so it may need the same treatment.

A test should save non-default volumes, restart, and check that the sliders and the source volumes match. It should also check that a fresh install gets 1.